The duration calculator form (Form6) looks complete but does nothing. Clicking the calculate button, the help buttons, Spara, Öppna, Avsluta or the advanced-mode menu item has no effect. Ticking the default box does not remember the choice, and reopening the form does not restore saved measurements or the advanced view. Every button, menu item, the default check box and the form's start-up should do what their code already describes, so users can calculate port durations, save and reload their measurements, and have their default and advanced-mode choices kept between sessions.

Form6 has a full set of handler methods, and their signatures and bodies look right. Button1_Click computes the durations. Button2 through Button15 show fixed help messages. SparaToolStripMenuItem_Click and ÖppnaToolStripMenuItem_Click write and read the 21 measurement files. spar_CheckedChanged stores "Ja" or "Nej" in spar.txt. Form6_Load seeds the flag files and restores state. The problem is that none of these methods carry a Handles clause. They are plain Private Subs, so unless something attaches them with AddHandler, the controls' events never reach them and the form is inert.

The most damaging gap is Form6_Load. Its comment says it creates the duration folder when spar.txt is missing, and that every save handler relies on that folder because StreamWriter does not create missing folders. With Load unwired, even a wired Spara would fail on a clean machine. So I have to wire Load to MyBase.Load along with the controls, not just the buttons.

I could register everything with AddHandler in the constructor or in InitializeComponent. But the controls are declared Friend WithEvents, like the lblblowspol labels, and the idiomatic way to bind WithEvents fields in VB is a Handles clause on each method. That keeps the binding next to the code it triggers and means no new wiring method. I need to confirm that the designer part does not already AddHandler any of these. If it does, adding Handles would make those handlers fire twice: help boxes would pop up twice and files would be written twice.

Form6 is a partial class spread over several files, so this cannot stop at the one file. Button16_Click and AvanceratLägeToolStripMenuItem_Click live in another part, and Button1_Click and RensaFältenToolStripMenuItem_Click in a third. Each needs its Handles clause in the same pass, or the form would still be half broken. The sibling forms probably need the same treatment, since the tests cover Form4 too.

Wiring changes behaviour that some comments describe as hypothetical or absent. In Load, setting spar.Checked = True after reading "Ja" will now raise spar_CheckedChanged. That writes "Ja" straight back to spar.txt, which is harmless but real, so the comment there should state it plainly rather than hedge with "if attached". Setting False only raises the event if the box is currently checked. The note on avancerat.txt claims the file is written nowhere else in the form. That stops being true once AvanceratLägeToolStripMenuItem_Click is live, because it overwrites the file with "Ja" or "Nej" on every click. That comment needs correcting too. AvslutaToolStripMenuItem_Click closes the form on either answer, which is unchanged.

Tests should drive the form through PerformClick and Checked rather than calling the methods directly, so they prove the wiring itself. They should pin down four things. First, Button1 with stroke 40, rod 85, TDC 0 and exhaust A 26 produces the expected duration labels and blowdown colours. Second, a non-numeric field stops the update partway through. Third, Spara followed by Öppna restores all saved fields. Fourth, ticking the default box writes "Ja" to spar.txt, and a fresh Form6 then opens checked and holds the saved values. A further test should show that advanced mode reveals the five groups and is still remembered when the form is reopened, until it is clicked again.